The scenery group editor form is hard to read. Local names don't match what they hold: the scenery group list is called `profileMembers`, the country-node loop variable is misspelled `continennt`, tree-node search results are called `txt`, and the database handle is `sqL`. The code is also full of casts that add nothing, such as the tree views being cast to `TreeView` again and again. I'd like the form cleaned up so that names describe their contents and the redundant casts are gone. Nothing should change in what the form does or writes to the database.

This form loads the scenery groups for a sim into `groupListBox`, builds the available-items tree in `treeView1` and the selected-group tree in `treeView2`, and deletes or saves groups through `SQLiteDatabase`. The logic works. What slows anyone down is the naming. `profileMembers` holds a `SceneryGroupList`, which is a list of groups, not members of a profile. `continennt` is both misspelled and wrong, because the dictionary it walks is `countryNodes`. `txt` holds arrays of `TreeNode` returned by `Nodes.Find`, not text. `sqL` is an odd abbreviation for the database object. I'll rename these to `sceneryGroups`, `countryNode`, `nodes` or `parentNodes`, and `database`.

In the group-selection handler, `txt` is declared before the loop, set to an empty array, and reassigned on every pass. Later in the same loop body a `TreeNode[] nodes` already exists for the `treeView1` lookup. So I'll name this one `parentNodes` and declare it inside the loop at the point where it's assigned. Before moving the declaration, I need to confirm that nothing after the loop reads the old variable. In the body I'm working from, its only uses are the length check and the indexing. The initial empty array never mattered, because the variable is overwritten before anyone reads it. In the removal method the rename to `nodes` is local to its loop body, but I still need to check that no other `nodes` is already declared in that scope.

The casts are the other half. `((TreeView)treeView2).Nodes` appears in the OK-enable expression, in `btn_removefromprofile_Click`, and in `btnOk_Click`. `((TreeView)treeView1).Nodes` appears in `RemoveFromSelection`. Other methods in the form already call `treeView1.Nodes.Find` and `treeView2.Nodes.Clear` without a cast. So the fields are probably declared as `TreeView` already, and the cast is an identity conversion that the compiler drops. I'll confirm the field types in the designer code before removing them. `hasCheckedNodes` is a slightly different case. `TreeNodeCollection` enumerates as `object`, so `var node` is typed `object` and needs the `(TreeNode)` cast to reach `Checked`. Writing `foreach (TreeNode node in ...)` makes the compiler insert the same cast. The runtime behaviour is identical and the body reads plainly.

I considered going further. The two delete handlers repeat the same pair of DELETE statements and build SQL by string concatenation, and pulling that into a shared helper is tempting. That would change structure and not just names, and it deserves its own look. Here I'll keep every statement, the order of the two deletes, the try/catch, and `Groups.RemoveAt` exactly as they are. I'll only rename the variable. The same applies to the comment about `Nodes.Find` removing only the first match for duplicate titles. That behaviour stays, because the call and the `[0]` indexing don't change.

Nothing outside this file should need to change, since every renamed identifier is a local and the method signatures stay the same. The form's event wiring refers to handler names, and I'm not touching any of those. The main risk is a leftover reference to an old name. Any such leftover would fail to compile, so a clean build is the first check.

A test or manual check should pin down that behaviour is unchanged. Choosing a group should fill `treeView2` with the same parent and child structure and remove the matching titles from `treeView1`. Removing checked items should return them to `treeView1` and clear `treeView2` only once no parent has children left. `btnOk.Enabled` should follow the same rule: a non-blank group name and at least one node. Deleting a group should still remove its rows from both tables and drop the entry from the list box.